After a person's note is opened and edited from the persons view, the grid row keeps showing the old subject unless the grid happens to regain focus. Focus depends on a window manager, so it is unreliable. The row should show the note's current values as soon as the dialog closes.

Today the grid form hooks grid.GotFocus to RefreshRows, which refills every data row that has an object from that object while keeping the rows, cursor and selection. The freshness of a row after a dialog therefore depends on a focus event. Without a window manager that event never fires, and that is why the test has to call grid.Grid.Focus() by hand before checking the "Inhalt" column. That call hides the real gap. The control that opens the note dialog should be the one that refreshes, because it knows when f.ShowDialog() has returned.

I'll call grid.RereadDataFromDatasource() right after ShowDialog in that control. Then I'll drop the GotFocus handler and RefreshRows from the grid form, since a refresh on every focus is extra work and a side effect. I should check whether other dialogs relied on that GotFocus refresh; they may need the same explicit reread. The test should not touch focus at all. It should assert that after btnOpen.PerformClick saves the note, the first data row's Inhalt reads "Contract".